When saving an issued cheque whose payee type is employee ("U") or partner/relationship ("R"), the save crashes with an unhandled exception if no employee or relationship record matches the selected code. This happens, for example, when nothing was picked in the combo or the record has since been deleted. Instead, the save should be refused with a clear alert telling the user to select the payee, and focus should go back to the relevant field.

At save time the method refreshes chequeAtual.nome_favorecido from the chosen record. For "U" it reads Contexto.geral_funcionario, and for "R" it reads Contexto.geral_relacionamento, both with First. When the code on the cheque matches nothing, because no selection was made or the record no longer exists, First throws. The user then gets a crash instead of a validation message. The comment above the switch says this throwing is expected, which is the part I want to change.

The method already returns a bool, and other failure paths probably show an alert through MensagemAlerta.Exibe with the user's name and CorFundo.Erro before returning false. I follow that pattern. I switch to FirstOrDefault and null-check the result. On null I show a message saying the employee or relationship payee must be selected, focus funcionarioComboBox or relacionamentoComboBox, and return false. I could check the codes for null before the lookup, but that would miss a code that points to a deleted record. Looking up the record once and checking the result covers both cases. For "N" the typed name is still kept, and I update the comment to describe the new refusal. The later First on cash_banco_caixa has the same weakness, but that is outside this task.

Tests should check three things. First, a "U" or "R" cheque with no matching record returns false, shows the alert and leaves nome_favorecido unchanged. Second, a valid selection still copies nome_funcionario or nome_razao_social. Third, the "N" path keeps the typed name.